The table header files build their index list through two local names, x and xi, which refer to the same list. Adding through one name and publishing through the other makes readers stop and check that they really are the same list. The index setup should use one clearly named list, with no change in behaviour.

Right now the QUESTION header creates a List<stHdrOO4Oindex> named x and sets xi to the same reference. It adds the QUESTION_PRIMARY entry through xi and then assigns x to QUESTION_idx. This works only because both names point at one object. Nothing gains from the alias, and the short names hide what the list holds. The same pattern appears in the other table headers (RECALL, RACE, RCTYPE, RAREMARK, RCGROUP, RCGRPIT, REFASSIGN_OVERRIDE, PTXRAY), so I change them all the same way.

I use a single local, indexList, for both the Add call and the assignment to QUESTION_idx. I do not touch the stHdrOO4Oindex initializer values. lKeyLen stays 9, siColIdxId stays {1}, and the comment about key length stays. Entry order matters where a comment ties siPrimaryIdx to list position, as in PTXRAY, so I keep that order. A check should confirm that QUESTION_idx still holds exactly one entry with the same fields.